The verification image page stores its generated code in the session under whatever name arrives in the `key` query string. A request can therefore overwrite any unrelated session entry, such as cart or login state, just by naming it. The page should only write to names that are empty or that it issued earlier. A missing key, or any other key, should get a 400 response.

Right now `Page_Load` reads `sessionKey` from the query string without checking it. It writes a random number into `Session[sessionKey]`, then overwrites it with the code from `CreateRandomCode` and renders the image. Nothing stops the key from naming a session entry that belongs to other parts of the shop. A null or empty key isn't handled at all. I can't just ban a fixed list of names, because I don't know every key the rest of the application uses. So I'll track ownership instead. A per-session dictionary, stored under its own reserved name, records the last code this page issued for each key. A key is acceptable when its session slot is empty. It is also acceptable when the slot holds a string equal to the last code this page issued under that key, which lets the user refresh the image. Everything else gets a 400, and the handler ends before any write to that key happens.

Edge cases: the reserved dictionary name itself must be rejected, or a request could replace the tracking table. If something else later overwrites a key this page once issued, the stored value no longer matches, so the page stops touching it. The check creates the dictionary when it is missing, so the later cast in `Page_Load` can assume it exists. I'll leave the redundant `Random` assignment alone. Code that verifies the typed value probably still reads `Session[key]` and needs no change, but that is worth a look.

Tests should cover:
- a missing or empty key returns 400;
- a fresh key works;
- repeated requests for the same key work;
- a key that holds foreign session data is rejected and left unchanged;
- the reserved name is refused.